When a TK1-TS declaration has no gender value (for example, a GioiTinh element that is missing or empty), the GioiTinh property on the TK1_TS domain object cannot represent "unknown", and setting or copying null makes the form throw. Gender should be optional and carried through as null.

Today GioiTinh is declared as int? but is backed by a plain int field. Its setter calls value.Value, so assigning null throws. The getter converts the int back, so an unset record reads as 0 rather than null. That gives a value that looks valid when really nothing was provided. In the ModuleToKhai595 form, the participant object is built with GioiTinh=tk1ts.GioiTinh.Value, which would fail for a similar reason once the property can return null. Making the backing field int? and storing the value as it comes is the simplest fix. It matches the type the property already exposes. Substituting a default such as 0 would only hide the missing data.

The form assignment also has to drop .Value and pass the nullable through. That assumes the target property there can take a null, which probably needs checking. Other places that read GioiTinh as if it were always set may also need a look. A test should show that setting GioiTinh to null leaves it null, that null survives XML serialization, and that building the form's participant with no gender does not throw.